Drag-and-drop in the report designer is only tested on the default band, and clipboard/drop data with more than one format is barely covered. We need tests showing that a toolbox item dropped on another band, such as a page header, is created in that band at the matching position and leaves the original band untouched. We also need tests showing that a drop holding both a bitmap and text yields a picture box, that a dropped file is recognised by its extension whatever its case, and that an unknown file type is refused. Without these, regressions could go unnoticed.

The existing tests cover dropping text to create a label at the drop point in one transaction, and the clipboard helper turning text into a label of size 200 by 100 whose text is set on `Initialize`. All of that happens in the band that already holds the fixture's label. Nothing checks that the target band is found from the drop point, or how the helper picks among formats when a data object carries more than one. This is test-only work: I am not changing production code, just pinning down behaviour the designer is meant to have.

For the band case, I add a `PageHeaderBand` named "header" with `HeightF` 50 to both the report and the host container, then pump `Application.DoEvents` so the view lays it out. I get `IBandViewInfoService` and `IToolboxService` from the panel, serialize a `ToolboxItem` for `XRLabel`, and drag it to a point 100 across and 24 down inside the header's client bounds from `GetControlClientBounds`, converted to screen coordinates. The header should then hold exactly one `XRLabel`, the label's band should still hold only its single control, and the new label should sit at (50, 12.5). That is not the raw pixel offset, so I still need to look at how the designer maps view pixels to report units. The test deliberately fixes the band-relative result, not screen coordinates.

For the helper, a `DataObject` with both `DataFormats.Text` and `DataFormats.Bitmap` must give an `XRPictureBox`, which fixes the priority order. For files, I write a temporary "note.TXT" and drop it as `FileDrop`. The upper-case extension checks that matching ignores case. The result should be a 200 by 100 control that becomes an `XRLabel` showing the file's contents after `Initialize`. A "data.xyz" file must make `TryCreateControl` return false with a null control, so unknown extensions are refused rather than turned into empty labels.

Edge cases: the temporary directory gets a GUID name and is deleted recursively in a finally block, so a failed assertion leaves nothing behind. The text file is read during `Initialize`, not at creation, so the file must exist until that call; keeping every assertion inside the try block ensures that.